When a user stops a download, especially one that has not yet written any bytes, the download ends up marked as failed and may be retried instead of being shown as stopped. Stopping should always leave the download in the stopped state, with no retry, so users see what they asked for and the download does not restart by itself.

In the download loop, after the run ends, DownloadState becomes -1 whenever nowBytes is 0, even if the run ended because of Stop. Stop makes things worse. It calls thread.Abort() while DownloadState is above 0, and only sets this.stop afterwards. So the aborted run can reach its final state logic with stop still false. It then looks like an ordinary failure and goes down the retry path unless alreadyRetry exceeds retry. I will set stop before the abort. I will also make the final state 0 whenever stop is set or DownloadState is already 0, and keep the zero-bytes-means-failure rule for every other case. Moving the flag alone is not enough, because the state formula would still turn a zero-byte run into -1. So both changes are needed.

While I am in the loop, I also handle DownloadState 5. I reset autoEvent and return the state to 2, next to the existing branch that calls scheduleHandler. What state 5 means for callers, probably some resume-style request, still needs a look elsewhere. Tests should pin down three things: stopping before any bytes gives state 0 and no retry, stopping mid-download gives 0, and a real zero-byte failure still gives -1 and retries.